The financial document move screen needs a selectable grid of search results. Each row should carry its position, so the row's element ids are unique and its tick state can be tracked. The existing financial documents grid in this controller must keep building against the index-aware row creation.

This generated controller builds the financial documents grid by handing MVCViewGridRowCreator a lambda that takes only the item. The grid helper already calls rowCreator(index, node), passing the row's position alongside the node. So the creator now works with an index-first, two-argument delegate, and this one-parameter lambda probably no longer fits. The fix is to give the lambda a (rowIndex, item) signature and leave its body alone. I am not capturing a counter inside the lambda, because the helper already supplies the index from Select and that keeps it in step with the list.

The helper will also write the index onto the node's Index property before building the row. The row's element ids can then carry the index without every creator threading it through. Other generated controllers that build grids probably need the same signature change, and that still needs a look. A test should check that a two-row result set builds rows with indices 0 and 1 and that each node's Index matches. It should also check that IsChecked starts unticked.